Some local names in the bootstrapper do not say what they hold. `bundleLog` holds a log file's path, yet it sits next to a `logPath` that means the target folder. `_phase` is a count of phases, not the current one. Rename them so the log-copy check and the progress arithmetic read correctly without changing behaviour.

In the log-copy loop, `bundleLog` holds the full path read from `Bootstrapper.Engine.StringVariables[logVariable]`. It is compared, through `Path.GetDirectoryName`, against `logPath`, which is the destination folder. Having "bundleLog" and "logPath" side by side invites confusion about which one is the file and which is the folder. I am renaming the local to `logFilePath` in all three places it is used: `File.Exists`, the directory comparison and `new FileInfo`. The existing comments are left as they are, including the ones about exact string comparison and the overwrite-false throw that ends the loop. Those behaviours stay untouched.

In the same spirit, `_phase` is only ever set to 1 or 2 and used as the divisor in the progress formula, so `_phaseCount` fits better. It has to change in every progress handler, in the install/remove planning branches, and in the worked-example comment.

This is purely a rename, so the existing tests should be enough. Any test covering the progress computation should still produce 55 for the comment's clean-install example.